The printed picture of a control should look exactly like the control does on screen, list and tool strip items included, as they appear under Mono. It must never show the print properties dialog or any window left over from closing it.

Today PrintControl first shows the PrintProperties dialog and only takes the picture with SaveImageProvider.DrawControl after the user confirms. DrawControl is moving away from DrawToBitmap, because Mono's version paints neither list items nor tool strip items. It will copy the control's area from the screen instead, after calling Application.DoEvents so that the menu that was just clicked is painted over. With a screen copy, anything covering the control at capture time ends up in the picture. The dialog is centred on the parent, so it or its unrepainted remains could be printed.

I could rely on DoEvents to repaint once the dialog closes, but that seems fragile. Instead I take the picture before the dialog opens, in the outer using, so it is still disposed when the user cancels. SaveControl needs the same reordering around its SaveFileDialog, and the doc comments should say the picture is taken first. A test should check that the picture matches the on-screen control and contains nothing from the dialog.